Discarding a pick list does not work properly when the list still has items on it. The parent row and its line items should both disappear, with no leftover items pointing at a deleted list. Users need to throw away unwanted pick lists cleanly, and a regression test should guard this.

I need to make deleting a pick list also remove its picklistitem rows, and then pin that down. I still have to check what RENNONOR.DataLayer.PickList.Delete does today. My guess is that it deletes only from dbo.picklist. If a foreign key exists, that likely fails. If none exists, it probably leaves orphaned items behind. The fix probably belongs in the data layer: delete the children first, then the parent, both in one transaction. Relying on a cascade in the schema is the other option, but a delete in the data layer keeps the behaviour explicit whatever the constraint is.

For the test, I insert a pick list from location 3 to location 1 with stocktypeid 1, plus one item with actualitemqty 0. I do this in a single CTE and keep the picklistid. Then I call Delete, assert Success and show ExtendedErrorMessage if it fails. Last, I assert that the counts of parent and child rows for that id add up to zero. Summing both counts catches a parent that survives as well as items that are orphaned.